The signing helper in the delivery-note detail tests adds a stroke to each requested pad without ever switching to that pad's tab. A real user can only sign the pad on the visible tab, so tests that sign through the helper are not exercising what the user does. Meanwhile, the test that saves a note with all three signatures has its own copy of the signing loop, and that copy does switch tabs. Signing should work one way everywhere: each pad signed on its own tab, with the three-signature test going through the shared helper.

Today SignAsync reaches the signatures tab (probably via the same TabAsync<DetailSignaturePage>(page, -1) call that the three-signature test makes) and, on the host thread, adds one fixed sine-shaped stroke to each named SignaturePadView. It never touches the CustomTabControl, so every pad is signed while whichever inner tab happens to be selected stays selected. SignedNoteSavedReachesTheBackendWithTheThreeSignatures instead inlines its own loop over the array "OperatorSignature", "DriverSignature", "RecipientSignature". Before adding the stroke it sets the tab control's SelectedIndex to the loop counter. So the one test that behaves like a user is the one that does not use the helper, and the stroke logic exists in two places.

I want a single ordered list of the pad names, matching the order of the signatures tab's own tabs, as a static array on the test class. SignAsync then selects the tab at that pad's position in the list before signing it. That keeps the helper's params string[] signature, so current callers can still sign any subset of pads in any order and each one lands on its correct tab. A counter like the inlined loop uses would only work when the pads are passed in list order starting from the first. The three-signature test then shrinks to calling SignAsync with the whole list, saving, and asserting that the backend's OperatorSignature, DriverSignature and RecipientSignature are all non-empty. I move it below the helper so it reads after what it uses. The sleep/resume tests elsewhere get the same kind of cleanup, pulling a repeated block into a helper.

One edge case: a pad name that is not in the list gives Array.IndexOf a result of -1, so the tab control is set to -1 rather than failing clearly. Every caller should use the exact names in the list. The tab order also has to keep matching the page's real tab order. Existing tests that call SignAsync with fewer pads should still pass, and they now also cover switching tabs.